The test helper that answers a message box presses the button once and assumes the box is gone. A box shown before its modal loop runs can ignore that first press and stay open, which leaves the test hanging. This can happen with the print confirmation, which the trend graph print-preview test now needs answered. Answering has to be reliable. It should keep trying until the box actually closes and still return the box's text.

Right now Answer runs a single Until check. It looks for a visible MessageBoxForm that has the named button, reads msgbox_text, calls PerformClick and reports success. If Mono shows the box before its modal loop starts, the click can be lost and the box stays up, but Answer has already returned. The trend graph test is no longer skipped and now prints from the preview, then calls Accept(menu). That is probably the same path, and it must not stall. So the press needs to be repeated until the form it pressed is no longer Visible. I remember the pressed form, return false after each click so the loop tries again, and return true only once that form has hidden.

I write my own loop instead of using Until because of how the box can close. Closing the box may end the window, and then Form.IsDisposed becomes true or Ui throws InvalidOperationException. If a press already happened, both cases count as success and return the text. If nothing was pressed, Answer returns null when the form is disposed, but the InvalidOperationException is not caught and propagates. Running out of time also returns null. The text and the pressed form are captured on the UI thread inside the press closure. A test should check that the print confirmation gets answered and that a PDF shows up.